Test pages (Page windows) are built on whatever thread runs the test. Mono's WinForms ties async continuations to the first UI thread it sees, so these windows can end up on the wrong thread. The PDF tests, like the others, should build their pages on the shared test UI thread.

Right now PdfTests makes its page with `new Page()`, both in the field and in the static Compose helper. That runs the WebWindow constructor on the xUnit worker thread. The test harness already keeps a single STA thread for starts of the program, because Mono's WinForms sends async continuations to the first UI thread it saw. A window built anywhere else risks being that first thread, or being out of step with it. The harness is changing to a general work queue and gains `App.Ui`. `Page.New()` wraps construction in it, so the window is made on that thread while the program is not running.

The fix here is to swap both constructions for `Page.New()`. ApiTests and HostTests change the same way. Pages made inside a running program through `App.On` stay as they are. There is nothing new to assert. The PDF tests should keep passing, and the test that composes a PDF should still get its answer through `Ask`.